The export form compares the list's export method against a value from a separate, inconsistent enum, so it does not build or decide correctly. The WZA Allegro method should offer every service on the account, and other methods should keep showing only their own services.

Right now the exporter compares `list.MetodaEksportu` with `MetodyEksportuWza.WszystkieDostepneUslugi`. That value belongs to a different enum from the one the list's method uses, `MetodaEksportuEnum`. The rest of the code is moving to one set of names: `NieWybrano`, `Nieznany` and `None` all become `Brak`, and `TrybOtwarciaOkna` settles on `Dodanie`. The old comparison probably no longer matches anything real. The method that stands for "all services on the account" should be written as `MetodaEksportuEnum.WzaAllegro`, so the check compares like with like.

I am keeping the ternary as it is. For `WzaAllegro` it passes `konto.DostepneUslugi` through unfiltered. For any other method it still calls `AllegroHelpers.GetUmowyDlaMetody`, so only the member in the comparison changes. Any other use of the old enum elsewhere in the project still needs a look. A test should pin down two cases: a `WzaAllegro` list gets the account's full service list, and a list with another method gets the narrowed result.